The admin job-opening update page has no save logic of its own. Submitting the job form should add a new opening (Action=Add), change an existing one (Action=Edit&ID=) or delete one (Action=Del&ID=). A missing record should be reported back to the job list, and an empty job title should be refused. After each change, the static job page and the recruitment column's list page need regenerating so the public site matches the database. The article and product update pages are getting the same kind of save routine, and the job page should behave like them.

Today the class only has the include setup and unload code. The doc comment says the page init runs only after all four include objects exist. There is no routine that reads the form or the query string and writes to Sytavex_Job, so nothing handles the Add, Edit and Del requests the admin list sends. I am adding a public Sytavex_Net_Page_Init. It first initialises the connection, admin function, config setting and language includes, then does the work. I am also making the class Partial Public, matching the info and product pages, whose routines are public too.

I am following the shape of the info and product routines rather than building statements from form text. I look up the row with a parameterised ADODB.Command, do the same for the delete, and bind every form value as a typed parameter. Titles, head count, zone and salary go in as 255-character strings, Content as a long text parameter, and ID as an integer.

Jobs have no ParentID. The generated file path therefore uses CateJobID from the settings instead of a per-row category. The list to rebuild is always the single job list, through CreatHtmlJobL, and there is no old-category-versus-new-category case. For any action other than Add, the row must exist. If it does not, ReturnMsgBox sends the user back to JobList.aspx. Otherwise I delete the existing generated page built from AddTime, FNType, CateJobID and the ID, so an edit or delete does not leave a stale file behind. A delete then removes the row, rebuilds the list and returns. I am relying on ReturnMsgBox ending the response, as the sibling pages appear to. That should be confirmed, because otherwise execution would fall through into the save path.

Next comes the title check, where a blank or whitespace-only Title is refused before any write. The insert sets Hits to 0 and AddTime to Now(). The update leaves those two alone and targets the ID. JobStart and JobEnd are the awkward fields. A date input may arrive empty or unparseable, so I pass DBNull when IsDate fails and a real date otherwise, instead of letting CDate throw. After an insert I fetch the new ID with select max(ID), the same as the siblings. That is not safe against two simultaneous adds, but it matches the existing pattern. Then CreatHtmlJobC for that ID and CreatHtmlJobL regenerate the pages.

Other things need a look, not an edit. The class needs i, rs, sql, sql1, Conn, HtmlPath, FNType, FNExtName and CateJobID, and the helpers DelFile, makefntype, CreatHtmlJobC and CreatHtmlJobL. These need to be reachable from this page, probably through the includes, and the form field names need to match Title, JobNum, JobZone, JobSalary, JobStart, JobEnd and Content.

A test should pin down several cases:
- An add creates a row with Hits 0 and produces both the job page and the list page.
- An edit changes the fields and replaces the old generated file.
- A delete removes the row and its page and rebuilds the list.
- An unknown ID reports "No such job opening." and does not write.
- A blank title reports "The job title must not be empty." with no insert.
- An empty or invalid JobStart or JobEnd is stored as null rather than raising an error.